The build date shown with the version is one day off. The version's Build and Revision numbers count days and two-second steps from 1 January 2000, but the displayed timestamp comes out a day late. It should match the real build date everywhere it appears: the help text, the status bar and the about information.

ConvertBuild2DateTime starts from new DateTime(2000, 1, 2), adds Build days and Revision×2 seconds, then turns the result into a string with ToString and strips dots and colons, with spaces becoming dashes. The Build number counts days from 2000-01-01, so starting on the 2nd shifts every date forward by one. This is a problem with the base date, not with the arithmetic. I keep the AddDays and AddSeconds steps and the string formatting as they are. The output still depends on the current culture, which the comment already notes. I only change the base to 2000-01-01 and update the doc comment example to 2000-01-11 and the German example string to "11012000-010000".

The same base date probably appears in other places, such as the form's version routine and the startup build-date helper. Those need the same fix so all displays agree. A test should pin the help output for a known version. With Build 0 and Revision 0 the string should equal a plain 2000-01-01 formatted the same culture-dependent way, which avoids hardcoding a culture.